When a player leaves a hosted game while facing some direction and then hosts again, his view does not come back facing the way he was. The look direction should be remembered with the rest of the player's saved state and restored on return, so players resume where they were looking.

The test file already checks what a returning player gets back. Nothing pins down his horizontal look, and I suspect the saved profile keeps position but not the camera's yaw. I'll need to check how the player profile is written on leave and read back on spawn. Then the saved yaw has to be stored there and applied to the PlayerCamera. Applying it to the body transform alone is not enough if the camera keeps its own Yaw.

The test turns the view by 90 degrees with the mouse through the shared Turn helper, so it goes through real input rather than setting Yaw directly. It waits half a second so the state has time to be saved, then stops the network. Next it calls PlayerProfileStore.Reset. I read that as dropping in-memory state so the value must come from what was saved, but I'd want to confirm that. After that it hosts again, loads SceneNames.WorldNew, and asserts the new first object's PlayerCamera.Yaw equals 90 to one decimal place. An edge case is angle wrapping: a stored yaw might come back as -270 or 450, so the restore should probably normalise it.